The scene files that make up GameDataGenerated do not build together. Several declare the class without partial, and many declare the same fields, such as allocated_0 and allocated_48, in more than one file. They also import Obbevo.Scripting.Ast and Obbevo.Scripting.CodeGenerator as if they were namespaces, and carry imports they never use. Each scene file should compile as one part of a single shared class, and the scenes should play exactly as they do now.

In this part of GameDataGenerated, the Gertrude scene declares a long list of FSharpOption<string> fields plus three CompiledCnf fields, allocated_52, allocated_410 and allocated_412. It also pulls in Obbevo.CnfCompiler, Obbevo.Compiling, Obbevo.Scripting.TopExprGen, Obbevo.Scripting.Expr and Elsinore.Game.Real, and it uses Ast and CodeGenerator through ordinary using directives. The class is already partial here, but sibling files declare it without partial, which is a conflict on its own. Once every part is partial, fields like allocated_0, allocated_12, allocated_22 and allocated_48 exist in several parts of one class, and C# rejects each of those duplicate members. Ast and CodeGenerator are probably module-like types rather than namespaces, so they need using static to reach their members.

Renaming the fields in each file would avoid the clashes. I would rather not do that, because the same allocated_N names are evidently meant to be shared, and one comment says many are reused by several scenes. So this file keeps only allocated_409 through allocated_413, which belong to this scene. It drops the others, presumably because they are declared in another part or not used here. That needs checking name by name: every allocated_N that this file still reads must have exactly one declaration somewhere in the class. Any that are read here but declared nowhere will fail the build.

The unused imports go as well. I also need to decide what to do with the doc comments that described fields I am removing. The holds() comment about allocated_52 is left with no field to describe. At minimum, the build should succeed with all the parts together. The unassigned option fields should still reach DialogueAction as null, which F# reads as None.